When the scope's trigger configuration is read, initialisation reports success as soon as the first start trigger condition exists. This happens even if the selected mode, delay or filter attributes for the start or stop triggers are missing. Success should mean that all of these settings were actually found, so later code does not run on null attributes.

Right now bRes is set to true when the first start trigger condition (index 0) is present. At that point selectedModeAttr, startSelectedDelayAttr and startSelectedFilterAttr have already been fetched with "as" casts, but they are never checked. The stop block also reads stopSelectedDelayAttr and stopSelectedFilterAttr from "SelectedDelay" and "SelectedFilter" and never checks them. A missing or wrongly typed attribute therefore leaves a null field while the method still reports that the triggers were found. I'll make the index-0 assignment require those three start attributes to be non-null. In the stop block I'll AND the non-null check for the two stop attributes into bRes. That way a missing stop attribute can turn a success into a failure but cannot turn a failure into a success.

The related acquisition check elsewhere now also requires nextActiveTraceAttr, which is the same hardening. A test should load a configuration that lacks each of these attributes in turn and expect failure. A complete configuration should still succeed.